When Web.config is written anew, as Process saves it during a membership call, ASP.NET restarts its application. Calls that arrive during that restart go unanswered or fail, so clients see errors. Every call should keep getting the web service's normal answer while the new application starts.

The host today creates the ASP.NET application host and runs the HttpListener inside it. When Web.config changes, ASP.NET unloads that domain. The DomainUnload handler closes the listener, and Main catches AppDomainUnloadedException and listens again. Requests already accepted by the going domain, and any that arrive before the new listener starts, get lost. To fix this I keep the listener in the host's own domain and hand each request to the current Handler. If that Handler leaves a request unanswered, I create a new application under a lock. The create happens only if the stored handler is still the one that failed, so concurrent requests don't start several applications.

The test writes Web.config back with its own content, which triggers the restart. For a few seconds it then keeps sending Query calls with a null user, each with a 2000 timeout, and expects RoleNos to be -1 every time. It runs against a fresh host so the shared one is left alone. Process's Save, which now goes through a mapped configuration so the rest of the file survives, probably still needs a look.